The administration-info code in the business layer no longer fits the shared query and status names that the other business objects now use for comparisons, result codes, sort fields and update actions. It needs to use that common set so that it builds and behaves the same as before. The default list must still skip rows with ID 0 or lower and deleted rows and sort by name. Book years must still come back newest first. The cached fully qualified path must still be cleared when a reload notice arrives.

Right now this class builds its queries with ClauseMatchType.Gt and ClauseMatchType.Eq. It sorts book years on ClauseEntity.BoekjaarVan, skips loading book years when CheckAdminInfoResult.WrongDBType is reported, and clears the fully qualified path in PreUpdate when the action is Action.ChangedPath. The other RenterelObjects classes are moving to one common vocabulary: GreaterThan, Equals and NotEqual for comparisons, Deleted as the soft-delete column and Direction.Descending for sorting. So these spellings probably no longer resolve, and this file has to follow.

The intent of each spot stays the same. In the load-all query, ID must stay strictly greater than 0 and Deleted equal to 0, with the sort on Naam unchanged. For the book years, the "wrong database" case becomes CheckAdminInfoResult.NoRenterel. In that case the result is still an empty list and DBError stays unset, as the comment in that branch says, though the comment still uses the old name and needs a look. The book-year sort field becomes ClauseEntity.StartDatum, still descending, so the newest year still comes first. In PreUpdate, the lock provider's "path changed" signal is now Action.Reload. The branch body does not change: a null path stays null and only an existing value is cleared so that it gets worked out again. I am only renaming here, not changing logic. Other callers that send the old action or check the old result code probably need the same update and should be checked.

A test should check three things. The default list leaves out rows with ID at or below 0 and deleted rows, and it is sorted by name. Book years come back by start date, newest first, and an empty list comes back with no DBError for a NoRenterel database. A Reload update clears a set path but leaves a null path as null.